In the code that builds the E57 scan metadata, a local called assemblyName actually holds the executing assembly's version, not its name. That misleads anyone reading how SoftwareVersion is filled in. The variable should be named for what it holds, with no change in behaviour.

When the E57Writer.ScanMetaData is built, the code calls Assembly.GetExecutingAssembly().GetName().Version and stores the result in a local named assemblyName. It then sets SoftwareVersion from assemblyName.ToString(). The value itself is correct, since it is the Version object, but the name suggests an assembly name. A reader could easily think SoftwareVersion is being filled with something like the assembly's display name.

I only want to rename the local to version and update its single use in the SoftwareVersion assignment. I don't want to restructure the code, for example by inlining the expression into the initializer, because the rename alone clears up the confusion. The string written to SoftwareVersion stays exactly the same. The local is only in scope inside this method, so nothing else needs to change. A test that checks the metadata's SoftwareVersion against the executing assembly's version string would still pass without change.